Uploading to Facebook crashes with a null reference when no privacy level is selected in the privacy combo box. The upload should go ahead with no privacy level set instead of throwing, so the dialog works even when that box is empty.

Right now the upload path casts comboBoxPrivacy.SelectedItem straight to AdvancedComboBoxItem and reads ItemData. It then assigns the result to fbManager.FacebookPrivacyLevel before the account and token handling. If nothing is selected, SelectedItem is null and the ItemData access throws. This can happen if the combo is never populated or the preselection in OnCreateControl finds no match. I'll guard for a null SelectedItem and fall back to FacebookPrivacy.None.

I'm choosing None over leaving the manager's existing level as it is. The value is written back so the next dialog preselects it, and None states plainly that nothing was picked. I still need to check how None maps downstream and that it's a sensible default for the upload. A test should cover an empty privacy selection: the upload shouldn't throw, and FacebookPrivacyLevel should end up as None. With a real selection, the chosen level should still be stored.